The procedure step pages name their labels with cryptic one- or few-letter identifiers such as o, oos and i. That makes it hard to tell which label is the warning, the instruction or the image caption. Give them descriptive names so the layout code reads clearly, with no change to what users see.

This page builds three labels and an image. One label is the bold "READ COMPLETELY BEFORE PERFORMING STEP" warning, held in oos. One is the instruction to bring the slide to the fume hood, held in o. The third is the italic caption about chloroform volatility, held in i. All of them go into a StackLayout inside a ScrollView, and the order there is warning, instruction, image, caption. Nothing in the names says what each label holds, so the Children list reads as noise. The same pattern runs through the other step pages.

I'll rename them to warning, instruction and caption, and update the Children list to match. The display order stays exactly the same, and so do the text, font size and attributes. I'm keeping im as it is, since it is the only image and already clear enough. The sibling pages use instruction for the main label, so this page should use the same word. These are local variables, so nothing outside the constructor should refer to them. A build plus a look at the rendered page should be enough to check that the order and the warning-first placement are unchanged.